Several local variables in the DorvaRen plugin code have names that do not say what they hold. Examples are `isKuwaitTranslation` for the result of the Kuwait-only access check, `smartpoin` for a TMU host command string, and `flights` as the index over filed fares. These names mislead anyone reading or maintaining the ticket-modifier and unload-toolbar logic. The wanted outcome is clearer names that match what each value represents. Behaviour must not change: the same commands go to the host under the same conditions.

In this file the result of `KuwaitOnlyAccess(false)` is stored in `isKuwaitTranslation`. Nothing about it concerns translation. It gates whether the unload grid and window get built when no "unloadAVC" button is in `DraggableToolbarVisible`, so it is really a question of whether the agency is a Kuwait agency. I'll call it `isKuwaitAgency`. In the ticket-modifier branch, the loop index is named `flights`, but it walks `pnrViewer.BookingFile.FiledFares`. For each filed fare whose `FormOfPayments` is null or empty, it builds "TMU" + (index + 1) + "FCA" + `FOPCmdValue` and sends it through `SendHostCommand`. The string variable is named `smartpoin`, which reads like a typo. I'll rename the index to `filedFare` and the string to `tmuCommand`.

I'm choosing plain renames only, because the goal is readability with no behaviour shift. Tightening the redundant null-check condition or pulling the filed-fare lookup into a local is tempting, but it mixes refactoring with renaming and makes review harder. The same kind of cleanup is happening alongside in other files: `draridextemuWindow` becomes `ticketingCardPage` and `emdCardPage`, `array1` becomes `columns`, and `UpdateCyviVoEMD` becomes `UpdateCyvivoEMD`. The method rename is the one spot where callers could break, so I need to check that every call site compiles.

The edge cases are the same as now. The TMU index stays one-based through `filedFare + 1`. `FOPCmdValue` still has "TMU1FCA" stripped before the loop runs. Fares that already have payments are still skipped. A test should pin down that the exact sequence of host commands sent for a booking with mixed filed fares, some with payment and some without, is identical before and after. It should also confirm that the unload window logic still depends on the Kuwait access check.